A partial enumeration drops too many generic static data types: it leaves out the last eight entries of the static list, so two types that belong in a partial run are never collected. Partial runs should include those two and still skip only the trailing expensive ones.

On a partial run (isFullEnumeration false), the code takes the first two OS types, then calls EnumerateGenericDatatypes with _availableDataTypeList.SkipLast(8) and _availableDynamicDataTypeList.SkipLast(2). The cutoff of eight static types is two too many. Two types just before the truly heavy tail get excluded, so a partial enumeration misses data it should report. The fix is to skip only the last six static types. The OS Take(2) and the dynamic SkipLast(2) stay as they are, and full runs still pass every list whole.

The count works by position, so it only stays right if the order of _availableDataTypeList is stable. I'll still need to check how that list is built. A filter by name or flag would be sturdier, but it's a larger change than needed here. The comment above the calls states the count, so it has to change to "six" as well. A test should check that a partial run enumerates exactly count minus six static types and that a full run enumerates all of them.